On the challan entry page in the AMReports area, saving or updating crashes with an unhandled exception when the bill amount box is empty or holds something that is not a whole number (for example "1,200" or "12.50"). The user should instead get the usual "PayBreakup is not matching Challan Amount" message and stay on the form. Separately, the page leaves the data reader used to preselect the challan year and STO code, and the financial-year data source, open after use. Over time this can exhaust pooled database connections, so both should be released reliably.

In the save/update handler, both branches run Convert.ToInt32 on txtBillAmount.Text and compare the result with CRDetails1.PayBreakupTotal. Convert.ToInt32 throws FormatException on blank or non-numeric text, and OverflowException when the value is too large, so bad input ends in an error page instead of a validation message. I want to switch to int.TryParse and treat a failed parse the same way as a mismatch: set lblMessage.Text and return. I considered a separate "invalid amount" message, but reusing the existing one keeps the behaviour simple. The parsed value goes into a single billAmount local declared before the if/else so both branches can use it. TryParse keeps the same default parsing as Convert.ToInt32, so "1,200" and decimals still fail. The only difference is that they now produce the message rather than an exception.

In the method that preselects the challan year, GetChallanFirstPart hands back a SqlDataReader, and nothing ever closes it. I'll wrap the Read block in try/finally and dispose the reader when it isn't null. This also covers the case where FindByValue returns null and the .Selected assignment throws; that null reference is still unhandled, but the reader gets released. BindFinancialYear binds o_year to CboChallanYear. I'll dispose o_year in a finally after DataBind, because once bound the control holds its own items. That assumes o_year's type implements IDisposable, and I still need to confirm that.

Tests should cover save and update with empty, alphabetic, and out-of-range amounts, each showing the mismatch message with nothing saved. A matching integer amount should proceed as before. The page should also load with the year and STO correctly preselected.